The container control behind each ButtonBar group points back to its owning bar and its group through fields whose names are unclear and differ from file to file. Each reference should use one consistent, descriptive name, so the wiring is readable and uniform across the code.

In this file, two nearly identical blocks walk the groups and make sure each group has a ButtonBarContainerControl. When the container's owner reference is null, they set it to this bar, set its group reference to the iterated group, and then hide the container. Here the fields are called parentControl and parentGroup. Elsewhere the same references are kb and kc, and a third flag is kd. That mismatch is the problem: the same state has several names, and none of them says much. I am settling on bar and currentGroup, plus autoScroll for kd, and renaming every use rather than adding aliasing properties. Aliases would leave two names for one piece of state.

Behaviour must stay the same. The null check still guards the assignment, so a container that is already linked keeps its owner and group, and every container is still hidden. The field declarations in ButtonBarContainerControl have to change as well, and any remaining references in files I haven't updated still need a look. A test should confirm that after this pass each container's bar is this bar and its currentGroup is the matching group, and that a container linked earlier is not reassigned.